The bot's game variants lack a test of their own. Each variant has a short key (the --varijanta value) and a feasibility check, but nothing confirms that every generated variant passes that check, that its key reads back to the same variant, or that malformed or impossible keys are turned away with the right messages. Add that test to the bot tests so these rules cannot drift silently.

Varijante.Napravi builds the list of variants from a BotParametri. Varijante.IzKljuca turns a key like "t3-i2-k1-r3-v30-b5-p0" back into a variant. Varijante.Provjeri returns null for a feasible variant or an error text otherwise. Keys are what a user passes as --varijanta, so a key that comes back wrong, or a variant that Napravi emits but Provjeri rejects, would make the bot refuse its own output. I want one fact test in BotTests that walks every generated variant. It compares all nine fields (Tip, BrojIgraca, Kombinacija, Rangiranost, VrijemePoPotezu, BrojKockica, Prekid, BrojKolona, TraziPremium) as a single tuple, so a mismatch shows at once, and asserts that Provjeri on the parsed variant is null. It should also require that the list includes a one-player variant, since solo games are what the bot mostly plays.

Then the edges. A garbled key such as "t1-ix" must parse to null, not throw. Two hand-written keys should check the exact messages. Rangiranost 3 with two players must yield "2v2 traži tačno 4 igrača". Prekid 4 outside the correspondence type must yield "istek roka postoji samo u korespondentnoj partiji". The test only needs the default BotParametri.